The shell integration code for file association and taskbar identity has its magic strings and numbers written inline. The AppUserModelID, the ProgID, the registry subkey names ("DefaultIcon", "shell\open\command", "OpenWithProgids", "Software\Classes"), the icon index, the "%1" argument token and the SHChangeNotify flag values all appear as literals. Some of them are repeated, and other parts of the app need the same values. I want each value defined once in a shared place so that registration, unregistration and any other consumers cannot drift apart. The registry layout that gets written must stay exactly the same.

Right now the class declares AppUserModelId and ProgIdName as string literals and SHCNE_ASSOCCHANGED and SHCNF_IDLIST as numeric literals. It builds its registry paths from inline text. "shell\open\command" is written out twice: once when the command key is created under the ProgID key, and again in OpenCommandKeyPath. "OpenWithProgids" appears in both the registration and the unregistration paths. "Software\Classes" is the prefix of both ProgIdKeyPath and ExtensionKeyPath. The icon value hardcodes ",0" and the command value hardcodes "%1".

The problem is duplication. Other parts of the app probably need the same identifiers. The jump list or taskbar setup needs the AppUserModelID, and anything that parses the open command needs to know the argument token. When the same string is typed in several places, a rename or a typo leaves one place out of step. The code that writes the command key and OpenCommandKeyPath already repeat the subkey path, so the read side could look in the wrong place after an edit.

My plan is to move every literal into a shared constants holder, ShellConstants. It gets AppUserModelId, ProgId, ShcneAssocChanged, ShcnfIdList, DefaultIconSubKey, DefaultIconIndex, OpenCommandSubKey, OpenWithProgIdsSubKey, CommandFileArgumentToken and ClassesRoot. I will keep the private const aliases in this class (AppUserModelId, ProgIdName, SHCNE_ASSOCCHANGED, SHCNF_IDLIST) and point them at the shared values. That way the method bodies and the SHChangeNotify call do not change. Deleting the aliases would be cleaner but touches more code for no behavioural gain. Extension stays local to this class. The constants must be real compile-time consts, not static readonly fields, because these aliases are declared const and get their value from them.

The main edge case is exact string equivalence. DefaultIconIndex interpolated into the icon value must produce "exe,0". OpenCommandSubKey must keep its backslashes as "shell\open\command", because it is used both as a relative subkey and inside the verbatim interpolated OpenCommandKeyPath. ClassesRoot must be "Software\Classes" with no trailing separator, since the path properties add one. The quoting in the command value has to survive. The comment there says ExtractExecutablePath relies on it, so the interpolated token must still produce "\"exe\" \"%1\"". The ProgID and AppUserModelID values must not change either. If they did, existing registrations would be orphaned and taskbar grouping would break.

Beyond this class, I need to create ShellConstants itself. Then I should look for other places that hardcode the same AppUserModelID, ProgID or "%1", such as jump list setup or command-line handling, and switch them to the shared values. Whether those places exist still needs a look.

A test should pin down the exact registry values that are written. The ProgID default value comes from the localized file type name. DefaultIcon should read "path,0". The command should read "\"path\" \"%1\"". OpenWithProgids should contain the ProgID as an empty None value. Unregistration should remove that OpenWithProgids value. ExtractExecutablePath should still round-trip the command string. A small test asserting the literal values of ShellConstants would also guard against an accidental change to the identity strings.